The command serializers in the YKT command layer use meaningless local names like setResult1, gatherDate1, int1, int2 and strings. Readers can't tell which field is which when they check read and write order against the wire format. Rename these locals to say what each field holds, with no change in behaviour.

In this parser, each loop iteration reads a string and then an Int32 cast to YKTResultCode. The pair goes into the dictionary only if the key is not already present, so a repeated key keeps its first value. The locals are called setResult1 and gatherDate1. Those names suggest a result and a date, but the values are really a dictionary key and a result code, which is misleading. Renaming them to key and resultCode makes the loop match its comments. The read order, the ContainsKey guard and the first-value-wins rule all stay as they are.

The same clean-up applies to the sibling command classes. There, int1, int2 and strings become eventUserID, procTime, selector, setBySH, count, identity, doorState and devInfoIndex. I should keep ToBytes and ToBody in step in every file so the write and read order stays identical. Existing round-trip tests, if there are any, should pass unchanged, since only local names change.